On Mono, multi-line text (such as the site identification comments) prints as one run-on line. A Mono TextBox separates lines with a bare LF, and TextToBodies only splits at carriage returns. Text with LF, CRLF or CR endings should break into separate printed lines.

Right now TextToBodies copies TextIn into SS, strips every line feed in a loop, turns tabs into spaces, and splits at CR. For Windows text that works, because stripping LF leaves CRLF as CR. On Mono the TextBox joins lines with LF alone, so stripping LF glues the lines together into one, and the printout loses its line breaks. The fix is to normalise before that loop: turn CRLF into CR first, then any remaining LF into CR. The order matters, because changing LF first would turn CRLF into CRCR and add blank lines.

After normalising there is no LF left, so the strip loop never runs. I'll leave it in place but drop its comment, which is now wrong. Trailing blank lines are probably still dropped by the later code. A print test should set a comment containing vbLf and check that each line comes out separately in the printed text.